When a police car starts up, it should show its fog light and its blue and red flasher materials, each at its set intensity: fog light at 0.5, both flashers off. Today the car keeps its original body materials in those slots, so the police lights never look right. The configured materials need to take effect when the car starts.

Right now `Start` in SetMaterialPolice writes each material through `policeMesh.materials[id] = ...`. In Unity, the `materials` property getter hands back a new array of instanced copies every time you call it. So each assignment lands in a throwaway array and never reaches the renderer. The `SetFloat("_Intensity", ...)` calls that follow also read `materials` again, which gives yet another fresh array. They set the intensity on a renderer-instanced material in that slot, and that is still the old material, not the police one. The net result is that the fog light and flasher slots keep their body materials.

My fix is to read `policeMesh.materials` once into a local array. I'll put the three materials into their slots at `fogLightMaterialId`, `blueFlasherMaterialId` and `redFlasherMaterialId`, set `_Intensity` on those entries, and then assign the array back once. One catch is that `SetFloat` now acts on the shared asset materials in `materialPolice`, not on per-renderer copies. If several police cars share those assets, they'd share intensity, so `Update` probably still needs a look. A test should build a renderer with placeholder materials and run `Start`. It should then check that the slots hold the police materials, with intensities of 0.5, 0 and 0.